When an event is modified, the duplicate-code check looks up the code exactly as the user typed it, but the code is saved padded to three digits. An unpadded code such as "7" can therefore slip past the check. The check should use the same form that gets stored.

In the modify path, inside the transaction for EVENTOS_MODIFICAR, the duplicate lookup calls ConsultarPorCodigo(codigo) with the raw input. The value written to the event is codigo padded to three characters with leading zeros. Stored codes are probably all in padded form, so a lookup for "7" will not match a stored "007". The oEventoCodigo.Count > 1 guard then sees too few rows, and the duplicate goes unnoticed.

The simplest fix is to pad the code with PadLeft(3, '0') before the lookup, so it matches the stored value. I won't normalize inside ConsultarPorCodigo, because other callers may depend on its current behaviour, and that still needs checking. Codes already three characters or longer pass through unchanged. The create path probably has the same mismatch, and I should look at it. A test should modify an event to code "7" while another event holds "007", and expect it to be treated as a duplicate.